The report code that inserts the coordination and directional charts into the document is harder to read than it needs to be. Each block holds its validation bitmap in a local named `tt`, which says nothing about what it is. It also casts `arquivo` to `String` on every `AddImage` call even though it is already declared as a string. The logo sizing code elsewhere has the same kind of opaque local, `x`. I want these cleaned up so the intent is obvious to the next reader. The generated report must stay exactly the same, with the same images, sizes, page breaks and numbering.

Today every chart block in this section declares `String arquivo` and `System.Drawing.Image tt`. Each chart then runs the same sequence. It builds the path from `pasta_memodesc_temp_rel` plus a file name, calls `document.LastSection.AddImage((String)arquivo)`, centers the image, loads the file with `System.Drawing.Image.FromFile(arquivo)` into `tt`, and disposes it right away. Some charts are then given a fixed size. The coordination charts use 16.25cm by 23.2cm, the directional trip-region pictures use 15cm by 7.48cm, and the legends keep their native size. The comments state the purpose of the `FromFile` call. It checks that the file exists and is a valid image, and it throws if not, so the report stops instead of showing a blank picture.

Nothing here is broken. The need is readability. The name `tt` hides that it is just a throwaway handle for that check. The `(String)` cast on a variable already typed `String` is noise that makes a reader wonder whether a conversion is meant. The rest of the identifiers in this code are Portuguese (`arquivo`, `pasta_memodesc_temp_rel`, `n_sub_items`), so I'll rename the local to `imagem`. That fits the existing style and says what it holds. In the logo code, `x` becomes `imagem_logo`, because it sits next to `imgLogo` and needs to be told apart from it.

I could go further. I could fold the repeated add, center, validate and size sequence into a helper, or switch to `using` blocks around `FromFile`. Both are tempting, since the pattern repeats many times. But they change structure and risk subtle shifts. The validation currently runs after `AddImage` and before the size is set. A helper could easily reorder that, or change what happens when a file is missing. The renaming and cast removal are purely mechanical, so I'll keep to that and leave any refactor for a separate step.

The details to respect are these. Each block declares its own `imagem` in its own scope, so the rename has to happen in every block, including the ones under the 27/59 and 81 checkboxes, the 32 power block, and the 67 and 67N directional blocks. Otherwise some would still reference `tt` and fail to compile. Dropping the cast does not change which `AddImage` overload is chosen, because the argument is already a `String`. I won't touch the fixed sizes, the page breaks, the bookmark strings ("Item_11." + `n_sub_items`) or the places where the counter is incremented. In the logo code, every use of `x` has to be renamed: the width comparison against `Unit.FromCentimeter(16.25)`, the height comparisons, the width-versus-height comparison, and the final `Dispose`.

Other files that follow the same `tt` and cast pattern probably deserve the same treatment for consistency. I'd need to check them before assuming they exist.

For verification, a build is the main check, because any missed rename shows up as an undefined-name error. Beyond that, generating a report in each mode should give an identical document: combined or separate charts, with and without generation, each of the voltage, frequency, power and directional options, and a logo larger than the page. The output should have the same images at the same sizes and the same numbering. A missing chart file should still raise from `FromFile`.